Collections of type EBLObjectCollection<T> can only be iterated as plain objects. That means every foreach needs a cast and LINQ cannot be used on them directly. Building a simple collection that has no id range, no count limit and no uniqueness rule also means spelling out every constructor argument. Callers want typed enumeration and a short way to construct an unconstrained collection.

Today EBLObjectCollection<T> implements only the non-generic IEnumerable, and its GetEnumerator returns IEnumerator, even though the underlying _Items list already holds T. So a foreach over the collection yields object, and extension methods such as Where or Select need a Cast<T>() first. I'll make the class implement IEnumerable<T>, change the public GetEnumerator to return IEnumerator<T> straight from _Items, and satisfy the non-generic interface through an explicit implementation that forwards to the typed one. Existing callers that use the untyped enumerator still compile, because IEnumerator<T> derives from IEnumerator. Loops that cast each element keep working, though the casts become redundant. One thing still needs a look: any caller that assigns GetEnumerator() to a variable typed as IEnumerator and then depends on overload resolution.

For construction, I'm adding a constructor that takes only Name, plus an optional Id and parent. It chains into the five-argument constructor with RequireUniqueId false and an empty IdExistPattern. I'm not adding defaults to the existing overload, because its parameter list could then collide with the new one. Tests should check that foreach yields T without casts, that LINQ runs directly on the collection, and that the short constructor leaves no count limit, no id limit and no uniqueness rule in place.